The advertising-poster collaborators screen logs to the activity history when a collaborator is deleted, activated or deactivated, marked paid or pending, given a new photo, printed, or changed in bulk. Those logging calls use argument names that the history service probably no longer accepts, so the screen's view model does not build. I want every one of these actions recorded again, with the same text, the same category ("Carteles" or "Impresion") and, where it applies, the poster entity type and id, so the history stays complete for this screen.

Right now the view model calls HistorialService.LogAsync from seven places. Deleting one collaborator, toggling active, toggling paid and updating the photo all pass a description, the category "Carteles", the entity type "CartelPublicitario" and the poster's Id. Printing passes only a description and the category "Impresion". Bulk delete and bulk action pass a description and "Carteles". All of them use named arguments: descripcion, categoria and entidadTipo, plus entidadId.

The cause is almost certainly a mismatch of names. As far as I can tell, LogAsync now declares its parameters as accion, tipoAccion, entidad and entidadId, so C# rejects the named arguments descripcion, categoria and entidadTipo at compile time. I'll confirm the exact signature in the service before editing. The fix is to pass the same values under the names the service declares: the message goes to accion, the category to tipoAccion, the entity type to entidad, and entidadId stays as it is. No message text, category string or id changes, so the history entries should read the same as before.

I could also add an overload or alias parameters to HistorialService that still accept the old names. I won't. That would keep two vocabularies for one call, and other screens would go on using whichever one they picked. Switching to positional arguments would also compile, but all of these values except the id are strings, and with names gone it becomes easy to swap the action text and the category without the compiler noticing. Keeping named arguments and matching the service is the smallest change and keeps each call readable.

The print and bulk calls pass only two arguments. That works only if entidad and entidadId are optional in LogAsync, which I expect but should check while I have the signature open. In the single-collaborator calls, entidadId reads colaborador.CartelPublicitario.Id. In the delete path that read happens after the row has been removed, so the value comes from the object in memory. That is the same as today, and I'm not changing it here.

Other view models probably make the same LogAsync calls with the old names, for example the new collaborator edit dialog and the other sponsorship screens. I'll search the whole project for descripcion:, categoria: and entidadTipo: near LogAsync and fix each one the same way, because otherwise the build still fails somewhere else. The rest of the code around each call stays as it is: the MessageBox texts, the LoadDataAsync calls, and the ordering in the bulk path where the list reloads before the success message.

The main check is that the project builds. The sponsorship tests deliberately skip the WPF screens, so they won't exercise this view model. If HistorialService can take an in-memory context, a useful test would call LogAsync with accion, tipoAccion "Carteles", entidad "CartelPublicitario" and an id. It should then assert that the stored history row has those four values in the right fields, so a future swap of action and category gets caught. A second test should log with only accion and tipoAccion and check that the entity fields are left empty.